The server's resource-double setting is only checked in tests for stage drops. An arena win should also pay double honour when its double is on, and the win window should mark it. This needs a test, and that test has to be able to open the arena and pick an opponent the way the arena tests already do.

The arena test class keeps two helpers private. OpenArena goes from the home map through the challenge window into the arena. ArenaSlot finds the opponent row whose Content/Name shows a given role's name. The resource-double test in the other test class now needs to do the same thing after a stage win: open the arena, fight a weak opponent it has just made, and check that the honour prop (439) is twice the 20 a level-2 win pays. I could copy the click paths into that test. But the UI paths would then live in two places, and if they change they would drift apart. So I make both helpers internal and call them as ArenaJobTests.OpenArena and ArenaJobTests.ArenaSlot. The bodies stay the same.

ArenaSlot returns a path built for appending children. The caller trims the trailing slash before clicking the row itself. The new test should pin three things: the doubled honour, the Label_ResDouble mark on the arena win window, and the stage's doubled drops still working now that the setting lists two doubles ("1,3"). The server-side doubling for the arena probably lives in other files and still needs a look.